Step output like "-/2" is sometimes shown without its explicit numerator. The "-1/2" rewrite only happens when the text happens to contain a "1" elsewhere. Separately, wrapping extra steps with the start/end polynomial alters the caller's existing step collection in place. Both outputs should be correct and free of side effects.

The step-formatting routine guards its character walk with a check for "1". The comment explains why: the "-/" and exponent rewrites need a "1". But the "-/" rewrite turns "-/2" into "-1/2", and the input it handles contains no "1" by definition. So a step like "x-/2" skips the walk and stays malformed. I'll widen the guard to also enter when "-/" is present. That keeps the cheap skip for text that needs neither rewrite, instead of dropping the guard entirely. A test should check that "-/2" with no other "1" comes out as "-1/2", and that text containing a "1" still goes through the exponent rewrite.

In the start/end poly branch, the loop overwrites hack.MoreSteps[i] in place. That collection may be shared or reused elsewhere, so wrapping mutates it. I'll build a fresh StepHolder from the wrapped steps and assign it to hack.MoreSteps. The original list stays untouched. Whether other holders of that list relied on the mutation still needs a look.